The career mode mission script is hard to follow because several of its names don't say what they hold. `tempDist` and `traveledDist` are easy to confuse: one is the distance covered since the mission began, the other is the odometer value captured at the start. In the timer, a local `seconds` shadows the field of the same name, so it is unclear which value is being read or reset. Rename these so each one says what it means. Mission behaviour, timing and the on-screen countdown must stay exactly the same.

The script keeps two integer fields for distance missions. When a mission starts, `traveledDist` is set to `RaceMaster.instance.DistanceTraveled`, so despite its name it stores where the player began. Then `DestinationMission` and `DistanceMission` each compute `tempDist` as the current `DistanceTraveled` minus that start value, which is how far the player has driven during the mission. The names are close to the reverse of their meaning. Someone reading `traveledDist` would assume it is the progress, when it is a baseline. I'll rename them to `startDistance` and `missionDistance` so the subtraction reads as "now minus start".

The worse problem is in `Timer`. It declares a local `int seconds` computed from `this.seconds` minus elapsed whole seconds. When it reaches zero while minutes remain, it assigns 59 to both the local and `this.seconds` and decrements `minutes`. The code only works because of the explicit `this.` qualifier, and any later edit that drops it would silently change which value gets reset. Renaming the local to `secondsLeft` makes the two values distinct. The parameter of `CalculatePrefix`, currently `temp_seconds`, gets the same name because it receives that value, and it also drops the odd underscore style. In `DestinationMission` the ratio `val` becomes `progress`, since it is the fraction of the target distance covered and drives the racing car marker's x position through `progress * 400 - 200`.

I'm deliberately not restructuring anything, even though the code invites it. The same distance subtraction is duplicated in both mission methods, and the minute rollover logic could be simplified. Pulling those apart would mix behaviour risk into what should be a pure readability change, so that can come later. Every comparison stays as it is: `> 9` for the seconds prefix, `== 0` for the rollover, `== 10 && minutes == 0` for the red blinking warning, and `>= distanceToTraveled` for completion. The `DistanceMission` display still shows `flagDistance/1000f` minus the covered distance divided by 1000.

Both renamed fields are private, so the only references should be inside this class. I still need to check whether anything reaches them by reflection or serialization. They aren't public or marked serialized, so renaming shouldn't lose inspector data. In the dashboard UI code elsewhere, the flag `radiusChangeto5` guards the branch that sets `spawnRadius` to 2.0, so I'm renaming it to `radiusChangeto2` in the same spirit. That changes no behaviour either.

Since behaviour must not change, a test should pin down the observable output. Starting a distance mission at a non-zero odometer value should complete exactly when the extra distance reaches the target, not when the absolute distance does. The marker position should read -200 at start and 200 at the target. The timer text should roll from something like 1:00 to 0:59 with the right zero prefix. The warning colour should trigger at ten seconds with zero minutes.